Two diagnostic routines in this DLL crash instead of finishing. The referenced-assembly dump aborts when any reference can't be found or loaded, when it should log that reference and carry on. The registry command check throws when the stored command is a quoted path or has arguments, when it should return its result normally.

In dumpAssemblies, each referenced assembly goes through Assembly.Load(nameref.FullName), and the code then takes an else branch when asmref is null. But Assembly.Load throws when a reference can't be found or loaded, so that else branch never runs and the whole dump stops. I'll wrap the load in a try/catch that leaves asmref null. Then a missing reference falls into the existing else path and is logged there, and the loop moves on to the next reference. Catching all exceptions is broad, but this is only diagnostics, so that is fine.

The registry check passes the raw command string to Path.GetPathRoot and Path.GetDirectoryName. Those throw when the string has quotes, which a command does whenever its path contains spaces. I'll pull the program path out first. If the string starts with a quote, I take the text between the first pair of quotes. Otherwise I take everything up to the first space. An unquoted path that contains a space gets cut short, but the result isn't used anyway, so that only matters if it throws. A string with an opening quote but no closing quote still needs a look, because Split('"')[1] does return the rest of the string in that case. Tests should cover a quoted path with arguments, an unquoted path, and an assembly with a reference that can't be loaded.